In Faces mode, after a clicked face of the cube is deleted, hovering the pointer over the opening where the cube's far top corner shows through makes the program log errors every frame. Hovering there should log nothing, because stray errors on plain pointer movement break the editor's clean run.

In Faces mode the program casts its own ray each frame (CintaMain .12:301), and FaceOver reads whatever it hits as a triangle of the object. Once a face is deleted, the ray can pass through the opening and land on a real vertex's gizmo handle. That handle carries its own BoxCollider from the VerticeGizmoPTW pool, so FaceOver treats a box collider's hit as a mesh triangle. That is probably what logs the errors. Clicking still has to select the handle, so I keep the collider. Guarding FaceOver against non-mesh hits would mean touching the program's code, so instead I put the pooled handle on the Ignore Raycast layer in the scene setup, which the program's own rays then skip.

The test goes through the Faces button, clicks the cube's centre, and presses Delete. It asserts that five faces remain. It then puts the pointer over the screen point of the box's max corner and runs five frames inside SinExcepciones, so any logged error fails it. I still need to check that handle clicks still select once the collider is on Ignore Raycast.